Several UI test classes each carry their own timer loop to find and close message boxes while a button handler runs. Each copy differs slightly in interval, matching and cleanup. The packet-events test's Start helper should use one shared way of doing this, so fixes land once and the tests behave alike.

StartAndDismiss in the packet-events tests starts a 100 ms timer. On each tick it scans Application.OpenForms for forms whose type name is MessageBoxForm, stops the timer, reads the private msgbox_text field and closes the box. It then calls cmdStartStop_Click through Ui.Call and returns the captured text, or null if no box appeared. The timer is disposed only after a normal return, so an exception from the handler leaves it running. The vars-window, setup, programs and task tests each hold a near copy of the same loop. I am moving one version into Ui as a MessageBoxes class plus a Boxes(action, Dialog) helper. The class skips modal forms it has already seen, hands non-message-box modals to Dialog when one is given, records both caption and text, and its timer is disposed through using.

Here, Texts.FirstOrDefault() keeps the old contract of returning the first message, or null when none is shown. One behaviour changes. The old loop stopped after the first box, and now every box gets closed. That should suit a Start click better anyway. ShowsEachPacketUntilStopped and the other callers of StartAndDismiss should still pass unchanged, so the tests to watch are the ones that expect null and the ones that expect a specific message.